Exporting a job to a .wbpj file fails when the job name contains characters that aren't allowed in file names, such as a slash, colon or question mark. Only quotes are stripped today. Exports should succeed for any job name, while keeping the name readable and unique per job id.

The export builds the path by combining the directory with the job name, minus single and double quotes, then appends " (ID n).wbpj" and hands it to fileService.WriteAllText. Any other character that Path.GetInvalidFileNameChars reports, like a slash or colon, goes into the path as is. A slash probably turns part of the name into a subfolder that doesn't exist, and other characters likely make the write throw. The old FendeVio.Services export even says in a comment that such characters are kept.

I'll keep the quote stripping and then drop every character in Path.GetInvalidFileNameChars instead of swapping it for a placeholder, so Bob's Shop still becomes "Bobs Shop (ID 7).wbpj". The id suffix keeps names distinct even when two names collapse to the same text. A name made only of invalid characters leaves just " (ID n).wbpj", which is still a usable name. Because the character set depends on the platform, tests should cover characters like "/" and ":", and the copy in FendeVio.Services needs the same filter and an updated comment.